Particle spawn calls in OneSkull and across the particle code pass bare integers such as 73 as the particle type. Nobody reading `AddParticle(73, …)` can tell which effect it spawns without looking it up, and a wrong number goes unnoticed. I'd like every spawn site to name the particle type it spawns so the code reads clearly and is safer to edit. The visuals and behaviour should stay exactly the same.

In OneSkull's update, the skull spawns type 73 in three places. It bursts ten of them when it stops existing, then sheds one trail particle whenever the frame crosses a 1/50 step. That trail particle either sits at the centre with an upward random velocity or sits just behind along `p.traj` with a small offset. All three calls use 73 offset by `-drop` in Z. The number means nothing without the catalog beside it, and the same 73 shows up in other projectiles too.

The catalog of particle ids already exists in some form, so I'll reference it by name: `ParticleCatalog.SOUL_FIRE` for 73. The other files use `HEALTH` (45), `BLOOD` (3), `ACID_CLOUD` (57), `SMASH_BIT` (10), `MONEYMSG` (30) and so on. I prefer named constants on one catalog over adding a local const in each particle class, because a local const would scatter duplicate definitions and let them drift. Changing `AddParticle` to take an enum is a bigger change than I need. If the catalog members are plain ints, the overloads stay untouched. I still need to check that `SOUL_FIRE` really equals 73 and is an int and not an enum, or the call sites won't compile without casts.

Only the first argument changes. The location expressions, random velocity ranges, sizes, the coin toss and the 1/50 check all stay as they are. The sibling skull-style particle with the same trail logic gets the same substitution. Other files still holding raw ids need the same pass. A good test asserts that each catalog constant keeps its old numeric value, so spawned types stay identical.